In the k-means settings panel, typing an out-of-range minimum group count such as 50 into the min-groups box gives no immediate visual warning. Users should see the box turn red while the value is invalid, and lose the red once a valid value like 3 is entered.

The form test currently sets textBoxMinGroups on ctrlKMeansSettings straight to "3" and moves on to replications, the include-all-cases checkbox and outlier distance. Nothing checks what happens when the value is out of range. The view probably only validates later, if at all, so users get no feedback while typing. I want the settings control to check the min-groups text whenever it changes and color the box red when the value is invalid. The cue should clear as soon as the value is valid again. That means a change in the k-means view code, which still needs a look, and most likely a bounds check tied to the data, such as the case count or a maximum group setting.

For the test, I'll first set "50", which I expect to exceed the allowed range for this fixture, and assert that BackColor is Color.Red. Then I'll set "3" and assert that it is no longer red. I'm asserting "not red" instead of a specific default color, so the test stays independent of theme or system colors. After that, the rest of the dirty-state flow keeps running as before.